The code refers to the NMF picture file type under several different names. This file uses PICTURE_NMF, while other places use NMF or NMFFile, and that does not match the E_-prefixed style of the other enumerations. Until every reference agrees on a single name, the project will not build cleanly. Bring the picture-file-type references in this file in line with the rest of the codebase. The check for whether a component uses an NMF picture must behave exactly as it does today.

This part of the file decides whether a component uses any NMF picture by looking up picture IDs in picPool and comparing the PictureFileType of each hit. It checks four cases. For a PictureDisplayCDC, it walks SettingsPictureIDList and stops at the first match. For a QRCodeDisplayCDC, it checks IconImageID. For IMAGE_ONOFF_FORMING, it checks both ONImageID and OFFImageID. For a PictureComponent, it checks the PDBitmapCDC PictureID, which is cast through ushort so only the low 16 bits are used for the lookup. Every one of these comparisons uses ePictureFileType.PICTURE_NMF.

The problem is the member name, not the logic. The ePictureFileType members are moving to the E_ prefix: E_NMF, E_BMP, E_JPG and E_JPEG in the serialization code, and E_NMF in the picture browser handlers and the part-library copy. The old spellings disagree with each other, so this file has to move to E_NMF along with the others. I could add an alias member to keep PICTURE_NMF compiling. I won't, because that just continues the drift the rename is meant to end. The simplest and cleanest fix is to change each comparison to the new name and leave everything else alone. The ushort truncation, the early break in the list loop, and the "either ON or OFF image" rule all keep working as they do now.

Other references to the old names probably remain elsewhere in the project, and I still need to search for them. The DEFAULT member in the extension switch also needs a look to confirm it fits the new scheme. A test should check that a component pointing at an NMF picture, in each of the four cases, still makes b true. It should also check that a BMP or JPEG picture, or a missing pool entry, leaves b false.